CProductProcessInfo only reports which processes a product has. The hosted view models need more than that. For flow products such as air terminal devices and flow measuring boxes, they need to know whether a process has adjustment data and whether it has sound data. For air handling units, they need to know whether there is supply-air and extract-air sound data. They also need to keep an operating point per process and carry those points over when one product is swapped for another. Without this, the views cannot show adjustment and sound results, and they lose the user's operating point on a swap.

Today the class wraps a processInfo object and offers processIds as a fresh list copied from processInfo.processIds. Nothing answers "does this process have sound data or adjustment data". Nothing stores an operating point, so the view models have no shared place to read from. The tests I want to satisfy read flowProduct.hasAdjustment and hasSoundData on a conical air terminal. They also read the same facts on a product with no processes, which must answer false instead of throwing.

I'll use two small views. CFlowProduct exposes per-process hasAdjustment and hasSoundData. CAhuProduct exposes hasSupplyAirSoundData and hasExtractAirSoundData, fixed to processSupplyAir and processExtractAir. Both delegate to one private hasFact helper. I could put all four methods flat on the class, but grouping them by product kind keeps the AHU questions away from flow products. A single helper also means the null check lives in one place. The helper returns false when processInfo is null or when the process is not in processIds, and otherwise asks processInfo for hasSoundData or hasAdjustment. Those two calls on processInfo need a look to confirm they exist with that shape. Each view is created new on every access, which is cheap and holds no state of its own.

Operating points go in a private dictionary keyed by process. operationPoint returns null when nothing is set, and setOperationPoint overwrites by op.process. copyProcessFrom only takes over points for processes this product also has, so a swap never brings in a process the new product lacks. Note that processIds builds a new list each call, and inside the copy loop that cost is fine. The flow-product test also expects getOperationPoint through IProcessProduct to give qv_ls 50. That default comes from the item factory, not from this class, so it still needs a look. Tests should pin the false answers for the product without processes, the true answers for the flow product, and the unit conversion of operating points.